Some local variable names in the installer's registry checks say the wrong thing. The value read from an uninstall entry is called "payload", and a key that is sometimes opened under the current user is called "hklm". Rename them so readers aren't misled.

The method that reads the installed version calls Registry.GetValue on the uninstall key path and asks for "DisplayVersion", with string.Empty as the default. It stores the result in a local named payload. Then Version.TryParse turns it into a Version, or into null when parsing fails. The name payload hides what the value is, since it is just the DisplayVersion string. Calling it displayVersion matches the registry value name, and the nearby comment about "2.1.0" parsing and "2" not parsing reads more naturally with it.

The behaviour stays the same. The null-coalescing to string.Empty stays, and so does the null return for versions that don't parse. The other check has the same kind of issue: both using blocks there name the key hklm, but the second one opens Registry.CurrentUser. Naming both key fixes that. No test needs to change, because this is only a rename, but the existing version-parsing cases still need to pass.